Vector3 JSON serialization is duplicated. The game's formation save code keeps its own private copy of the brace-and-xyz formatting so it can write unnamed vectors as array elements. The shared persistence utilities should handle both named and unnamed vectors, with identical output, so the format lives in one place.

Right now PersistentUtils.WriteJsonVector3 takes a property name and builds the whole fragment in one format string: the quoted name, a colon, then an object with x, y and z as quoted string values. The formation code writes custom formation arrays, whose elements have no name. So it carries a private WriteJsonVector3Value that repeats the object part of that format string exactly. If someone changes the format in one place, named vectors and array elements would drift apart.

I'll split the shared method. The named version writes "name": and then calls a new unnamed overload, which writes the object alone. That overload also serves array elements. The output should stay byte-for-byte what it is now. The format braces become indices 0 to 2 instead of 1 to 3, and the escaped braces need care. Then the formation code calls the shared overload for both custom formation loops, and its private helper is deleted. A test should check that both overloads produce the same text as the old code, including for negative and fractional values.